The enum for add-element kinds (Giv, Inf, Puz, Rig, Wro, None) has the unclear name `torbeBex`. Readers cannot tell what it means. Rename it across the codebase to a name that says it is the add type. Behaviour and stored values must stay the same.

In this file, the caption builder compares `mParentAddElem.ParentAddType.Type` against `gM.torbeBex.Giv` to decide whether to add a 1-based element number. The signature code seeds a local with `Giv` and 0, which both branches overwrite. When there is no parent add element, it sets the local to `torbeBex.None` and -1. The logic is fine. Only the type name is opaque, and it leaks into variable names and doc comments elsewhere, such as `veTorbebexAutoText` and "med containing torbebex". I'm renaming it to `nAddType`, which matches the existing `n`-prefixed enum style like `gM.nMT` and `nAutoType`, rather than using an alias, which would leave the old name in place.

Every reference must move together. That includes cVMedsSignature's field, its constructor and its parse cast, the wiki caption cast, the text export, the index code, the editing code, and comments that name the enum. The member names and numeric order must not change. The wiki code casts the index into `msCAPT_ADD` to the enum. The signature text round-trips through an int cast. Any reordering would silently break saved signatures. A test should round-trip a signature string and check the Giv caption has no number.